Several editor component tests each build their own test user by hand: a ClaimsPrincipal with a role claim for the solution's name, wrapped in an authentication state. The same few lines are copied across test classes. Solution pages need such a user, so tests should get it from one shared place.

Today ControllerLookupTests and BasementCopyActionsTests each create a ClaimsPrincipal whose identity carries a Role claim equal to app.SolutionName, with authentication type "test". Each then wraps it in Task.FromResult(new AuthenticationState(...)) before cascading it to the page under test. Both classes derive from ProgramServicesTests, which already exposes app, context and the Get<T> helper. That base class is the natural home for a protected SolutionUser property returning the Task<AuthenticationState>, and it is the exact type the cascading value wants. I'm making it a property rather than a field so that it reads app.SolutionName each time it is used. That probably matters if app is set up per test.

The base file needs usings for System.Security.Claims and Microsoft.AspNetCore.Components.Authorization. The two test classes drop their local user construction, and both drop their now-unused Claims using. I'll need to check for other tests that still hand-roll the same user. No new test is needed. The existing tests that render solution pages should behave the same, because the principal is built the same way.